The example battle scene cannot show any active skill at work. Every hero starts with empty skill slots, so no hero ever casts during a battle. The skill dispatcher has no effect prefabs for its projectile skills to spawn. The party also has no gold, so the merchant's gold-priced skills can never be paid for. I want each of the six heroes to start with a saved pair of slot skills, each with a skill number, level, cool time and mana cost. Projectile skills should have their effects available, and the party should start with enough gold. Then battles and tests can check that skills cast on their cool time and spend mana and gold.

Right now `BuildBattle` creates the skill dispatcher through the generic `Manager<AllSkill>("AllSkill")` helper. That leaves its effect prefab fields unset. The hero loop creates each `PlayerSkill` component and sets `CharSelectManager`'s allocated slot number through reflection, but it never fills the hero's two skill slots. The game manager is made with `Manager<GameManager>`, and its gold is never set. The dispatcher is now getting real bodies for its skill numbers, and some of those spawn projectiles such as the magic arrow, lightning ball, dark ball and seismic shove. Merchant skills 61 and 62 take gold, and per the dispatcher's comment the caller is what takes it. So without scene-side setup, those paths would have nothing to spawn, no hero would ever cast, and the merchant could not pay.

For the slots, I'll keep a small static table indexed by hero and slot. Each entry holds four integers: skill number, level, cool time and mana cost. I'll write them onto `PlayerSkill` inside the existing hero loop. The field names follow a pattern: `slotOneSkillNo`, `slotTwoSkillCoolTime` and so on. The loop already builds names with `Number(i)` and reflection for `player…AllocatedSlotNo`, so I'll use the same approach instead of writing 48 assignments by hand. One catch is that the four fields are probably not all the same type. Number and level are likely ints, while cool time and mana cost may be floats. So I'll check `FieldType` and box either the int or a float cast before `SetValue`. Otherwise reflection throws on a type mismatch.

For the dispatcher, I'll create the `AllSkill` component directly and assign its four prefab fields with the `Projectile<T>` helper, one per effect type. That way the scene provides what `CheckSkillNo` instantiates. Generic `Manager` creation alone cannot set those fields. I'll also give `gameManager.gold` a starting balance of 5000, large enough that gold-costing casts succeed for many rounds.

Filled slots change how existing battles behave. A hero now spends mana and deals damage on its own. The battle test that checks mana potion use by hero 5 would see its mana drained by casts. That test should clear `skills[4]`'s two slot numbers to 0 so only the potion logic moves mana. Other tests that rely on a monster's exact health or on mana staying put probably need the same kind of look. The per-hero values in the table are the saved loadout. I should keep each level within what the skill supports, and keep each cool time short enough for a battle test.

A new battle test should run the merchant alone against a still golem for a while, with its second slot's cool time shortened. It should check four things: a hit landed with the slot skill's damage, the overthrust buff became active, gold dropped by at least the two skills' costs from 5000, and mana fell below the total. Separately, the skill tests should cast each number straight through `CheckSkillNo` on this scene. That covers both single-target damage and areas that reach nearby monsters but not far ones.